This window no longer builds against the reworked core library. Dialog display modes have been consolidated into three behaviours: always nested, always a separate window, or nested when it fits and a separate window otherwise. The old names this window uses no longer exist. The message text type now expects a message code before its format arguments, and the script editor host's ribbon must be the framework's own ribbon type rather than the WPF one. I want the window to compile again and keep its dialog behaviour as close as possible to today's: full dialogs open as their own windows, and the document picker nests when it fits.

The window uses three things from the core library. It builds a `TextItem` for the delete-template confirmation, passing the template name straight after the format string. It exposes `mMainRibbon` through `IScriptEditorHost.MainRibbon` typed as a bare `Ribbon`. It opens three dialogs with `DialogWindowMode.Fullscreen` or `DialogWindowMode.NoResize`. The library now offers `OnlyNested`, `OnlyExternal` and `NestedOrExternal`. `ShowChildWindowAsync` nests a dialog only for `OnlyNested`, or for `NestedOrExternal` when `CheckChildWindowSize` allows it. `TextItem` elsewhere is called with `-1` as a code, so the template name has to move behind that code. Otherwise it is no longer read as the format argument, and the '{0}' in the question would not be filled.

For the modes, I map each old use to the closest new behaviour rather than changing what the user sees. The mail composer passed to the entity helper and the single-result selection dialog used Fullscreen; both become `OnlyExternal`, so they still open as separate owned windows. Any full-screen sizing is probably lost, and I'll check whether the dialogs size themselves. The document-selection dialog used NoResize and becomes `NestedOrExternal`. That means it can now nest inside the window when it fits, which I judge closer in spirit than forcing it external.

For the ribbon, I qualify the type as `Core.Ribbon` so it no longer clashes with the WPF ribbon namespace. I return `mMainRibbon as Core.Ribbon`. If the field's runtime type isn't the core ribbon, the host hands the script editor null, and whether the editor tolerates that still needs a look.

Tests should pin down four things. The template name appears in the delete prompt. The mail and selection dialogs open externally. The document picker nests only when the size check passes. The script editor still receives a usable ribbon.